The shared static helper class is named `f`, with a logging method named `p`. These names say nothing about what they do, are hard to search for, and are easy to clash with local variables. We want the class and the logger to have readable names. Every caller should keep working with the same behaviour: game scripts, UI buttons, spawners and the in-game tests.

Right now every script reaches into a static class called `f` for cell lookup (`getCurrentCell`), parenting (`addToParent`), the popup-aware press gate (`canPress`) and logging (`p`). The name is unclear and collides visually with short local names. Grepping for `f.` is hopeless. I'm renaming the class to `GameFunction` and `p` to `log`, and leaving the other method names and signatures as they are. A deeper split into separate helpers would bloat a purely cosmetic change.

Because C# resolves these calls at compile time, every call site has to move in the same change or the build breaks. That covers the tower button and user input, the prop, pause, speed and menu buttons, the monster, monster-sound, block, spawner, candidate and green-horn scripts, the doc comment on `Current.popup`, and the three `getCurrentCell` calls in `InGameTests`. Anything that called `f.p` needs a look too. The tests already pin the behaviour: `TapsMapToGridCells` checks the row/col mapping, including `null` outside the grid, and the fall-down tests check path cells. If they pass unchanged apart from the rename, the refactor preserved behaviour.